The geocoder service's four asynchronous calls (non-parsed, parsed, and the advanced form of each) come back with four completed-event argument classes that are copies of one another. Each holds its own results array, its own constructor and its own Result property that returns the same query result set. Code that wants to handle any of the four completions has no common type to work with, and any fix to the shared logic has to be made four times. I want the four to share one definition of that behaviour, with their names, constructors and Result unchanged for existing callers.

Today each of GeocodeAddressNonParsedCompletedEventArgs, GeocodeAddressParsedCompletedEventArgs, GeocodeAddressNonParsedAdvancedCompletedEventArgs and GeocodeAddressParsedAdvancedCompletedEventArgs derives directly from AsyncCompletedEventArgs. Each declares a private object[] results, has an internal constructor that passes exception, cancelled and userState to the base and stores results, and exposes a Result property that calls RaiseExceptionIfNecessary and casts results[0] to WebServiceGeocodeQueryResultSet. The four bodies are the same; only the class names differ. The four Result properties already cast to the same WebServiceGeocodeQueryResultSet type, so the duplication is not needed.

My plan is to put that shared body once, in an abstract class that derives from AsyncCompletedEventArgs, and have the four classes derive from it. The new class holds the results field, an internal constructor with the same four parameters, and the Result property. Each of the four keeps its own internal constructor with the same signature and passes everything to the base, so whatever builds these arguments keeps compiling. It is probably the service client's completion callbacks, which I still need to check. Callers that read Result through a concrete type still get the same property with the same behaviour. Callers that want to treat all four completions alike can now take the base type.

I could have made one concrete class and turned the four into aliases, or dropped them. But the names are probably used in event and delegate signatures on the client and in handlers elsewhere, and those would all have to change. Keeping the four as thin subclasses leaves every public name and every handler signature in place. The base is abstract because nothing should create a completion argument that is not tied to one of the four calls, and its constructor is internal like theirs.

The four classes stay partial. If another part of any of them, elsewhere in the project, names AsyncCompletedEventArgs as its base, that will now conflict with the new base, so I need to search for other partial declarations of these names. I am moving the GeneratedCode, DebuggerStepThrough and DesignerCategory attributes onto the base class only. DebuggerStepThrough does not carry over to a derived class, so the debugger may now step into the derived constructors. That is harmless, but I should be aware of it.

Behaviour has to stay exactly the same. RaiseExceptionIfNecessary still throws a TargetInvocationException wrapping the error when the call failed, and an InvalidOperationException when it was cancelled, before results[0] is ever read. So a null or empty results array on a failed call is still never touched. On a successful call the cast of results[0] is the same as before, so a wrong element type would fail with the same InvalidCastException it would have raised before.

A test should build each of the four classes with a one-element array holding a WebServiceGeocodeQueryResultSet and check that Result returns that same instance. It should also check that Result throws when an exception is supplied, and when cancelled is true, and that UserState is passed through. Assigning each class to a variable of the shared base type should compile. That shows the common type works for code handling any of the four completions.